When a nested section is deleted, its tasks are kept and moved to the previous sibling, or to the parent if it is the first child. Its own child sections are not kept. They disappear along with it, so users lose whole subtrees of work. Those child sections should go to the same place as the tasks. If the user cancels the removal confirmation, no leftover drag state should remain.

Today, deleting a nested section in this view re-homes only its tasks. The code takes `section.getParent()` and picks `backup_section`: the preceding sibling when `IndexOf(section) > 0`, otherwise the parent. It copies `section.Tasks` into it, and `section.ChildSections` are left behind and go with the deleted section. The same pattern appears in two places in this file and, apparently, in at least two other views. I'll fix all of them alike, or the behaviour will depend on where the delete is triggered. Separately, when `confirmSectionRemoval` returns false, `delete` is cleared but `draggedRow` is not. A later event could then act on a stale row, so I'll null it there too.

For the fix, I'll append each child to `backup_section.ChildSections` right after the task loop. That keeps order and mirrors the task handling, rather than introducing a new re-parenting helper. Each moved child's `Colour` should match its new home, so I'll set it to `backup_section.Colour`. I'm iterating `section.ChildSections` while adding to another collection, which is fine. Whether the child's parent reference updates on `Add` still needs a look. Tests should pin down the first-child-to-parent case, the later-sibling case, and grandchildren surviving under the moved child.